The shared paint handler for the office tab images, the new-mail image and the ring image reads Image, Tag and ClientRectangle off an untyped sender through late binding. It should use strong typing so it compiles under Option Strict and catches mistakes at compile time, while keeping its behavior unchanged.

PictureCaption_Paint handles Paint for imgNewsTabOff, imgPollsTabOff, imgNortonTabOff, imgAwardsTabOff, imgInjuriesTabOff, imgBubbleTabOff, imgSigningsTabOff, imgNewMail and imgRing. When a control has no Image but does have a Tag, the handler draws the Tag text centered in white using the form's font. Because sender is declared as System.Object, the calls to Image, Tag and ClientRectangle are late-bound. That fails under Option Strict On, and a typo or a non-PictureBox sender would only show up at run time.

I'll cast sender to PictureBox once with CType into a local and read everything from that local. CType fails loudly if some future handle is not a PictureBox, which I prefer to TryCast quietly skipping the paint. The handled controls are probably all PictureBoxes, given the img prefixes and their use of Image, but I should confirm that in the designer. The non-short-circuiting And stays, so both sides are still evaluated as before. A test should check that an image-less control with a Tag still shows its caption, and that one with an Image draws no text.